Several power-conservation setters do a read-modify-write against the driver: they ask the driver for the current feature settings, change one value, and send the whole block back as a SET. If the read fails, the failure is ignored and the buffer, which then holds only the request fields, is written back anyway. That can overwrite the driver's real settings with zeros or stale values. When the read fails, these setters should not write anything. They should return the failing status instead, so that a bad read never turns into a destructive write.

Today GetFeatureSettingsPowerCons builds a GET request for the current plan, calls GetPowerConservationData, throws the returned status away, and hands back the buffer. Its own comment admits this: if the GET fails, the buffer still holds the request fields and callers send it back as a SET. Three callers follow this read-modify-write pattern. SetPowerFeatureSettings rebuilds the enabled mask from the buffer's PowerFeatures. The setter for the user maximum DPST aggressiveness level and the EPSM setter change a single field. SetEBLG does the same thing inline: it calls GetPowerConservationData directly, ignores the result, flips the DFPS bit, and writes the mask back.

The cause is simple. Each of these operations trusts data it never confirmed. When the GET fails, the PowerFeatures mask and the DPST parameters in the buffer are probably whatever the freshly constructed struct held, most likely zeros. So turning on one feature could quietly disable every other enabled feature, or reset unrelated DPST settings.

In SetEBLG the fix is direct. The status is already at hand, so I assign it to status, log "SetEBLG. Driver Escape Failed." and return early when it isn't Success. I still need to confirm that status is declared earlier in that method with a suitable type. GetFeatureSettingsPowerCons is awkward because it returns the buffer, not the status. The obvious alternative is to change its signature to return the status with the buffer as an out or ref parameter, or the reverse. I'd rather not, because it may have other callers that need a look, and changing the shape ripples through all of them. Instead I record the result in a private field, _featureSettingsGetStatus, next to the other state variables like _currentPlan and _currentPowerSrc. The callers then check that field right after the call. This follows the existing style, where the method already depends on instance state.

Edge cases matter here. The method wraps its work in a try/catch, so an exception before or during the escape must not leave a stale Success from an earlier call in the field. I therefore reset the field to Unsuccessful at the top of the method, before the try. Only a completed GET that returns Success lets a caller continue. Because the status lives in shared instance state, concurrent calls could race on it. I expect these calls are serialized, but that is worth checking. Callers that bail out return the recorded status itself, so the caller of the setter sees the real driver error rather than a generic one.

As for the other changes, SetPowerFeatureSettings gets the same error log as SetEBLG, using its own method name, since it already logs escape failures that way. The two smaller setters simply return the status. The misleading comments in both places should say that the SET is skipped when the GET fails. Nothing changes on the success path: the SET is built and sent exactly as before.

A test should simulate a failing GET for each of the four setters. It should assert that no SET escape is issued and that the returned status equals the GET's failure status. A second case should make the GET succeed and confirm that the SET still goes out with only the targeted bit or field changed. One more case should throw during the GET and check that the setters treat the result as a failure instead of reusing an earlier success.